When a user points the software at one specific Ethernet host, by IP address, nothing asks that single host for its module. Searching such a port should return exactly that host's web module, identified by its address. A generic Ethernet port should not be handled this way.

The search tests cover bus-socket connections, where connection.Search() returns modules and warnings. Nothing handles a port that names exactly one Ethernet address. I want a connection type that accepts a single-address port and rejects the general GenericEthernet one. It follows the TryCreate-with-out-parameter style, so callers can ask each connection kind in turn whether it applies. I am not widening the generic Ethernet path, because that path probably does discovery across many hosts, while here the user already knows the host.

Searching this connection should ask only that one host and report one BksModuleWeb. Its ExtendedIdentifier should be the address in text form, so a loopback port gives "127.0.0.1". The test needs the System.Net using for IPAddress. It should pin down that TryCreate returns false for GenericEthernet and true for SingleEthernetPort, that Search returns exactly one module of that type carrying the address, and that there are no warnings. The other connection factories probably need a look so they don't also claim the single-address port.